On a view's tab, the canvas picture box scales its image to fit, so a point on the canvas does not match a pixel of the image. Canvases on a view tab should show the image at its native size, so that positions on them are real image pixels. Thumbnails elsewhere should stay scaled to fit.

The helper that builds a picture box sets the location, size and a fixed single border, then always uses PictureBoxSizeMode.Zoom. It wires PickImage to the click, sets the tooltip, and adds the box to the parent. Zoom keeps the aspect ratio but rescales and letterboxes the image. On a view's canvas, where places on the control are meant to be image coordinates, a click position therefore lands on the wrong pixel unless the control happens to match the image exactly. The helper seems to be shared by small preview boxes and by view canvases. Judging by the check I plan to add, the canvases are probably the ones whose parent is a TabPage.

Rather than adding a parameter and touching every caller, I choose the size mode from the parent. Normal goes on a TabPage, and Zoom stays everywhere else. Normal draws the image unscaled from the top-left corner, so control coordinates equal image pixels. Images larger than the box get clipped, and smaller ones leave empty space. I still need to check whether any non-canvas box is added directly to a TabPage, because it would lose its zoom. A test should confirm that a box created on a TabPage has Normal mode and one on any other parent keeps Zoom.